The Befund list adapters are still tied to the old AppVellefen project. They sit in its namespace and pull in a long list of using directives for libraries this app does not reference, such as the PDF/iOS preview, the barcode and ZXing libraries, Flexbox, WNEntity and WNView. As a result they do not build inside AlvaDor. I want the Befund, Befund-template and PDF-preview adapters moved into AlvaDor.Views so that the Befund lists compile and work in this app.

Right now the adapter declares itself in AppVellefen.Views and imports AppVellefen.Engine, AppVellefen.Logic and several AppVellefen.Views subnamespaces. It also imports MHLab.PDF (with a PdfPreview alias), ZXing, Google.Android.Flexbox, WNEntity, WNView and a set of MeldaVex and QuaneNo.Records subnamespaces. The problem is the namespace and those imports, not the adapter logic. I'll switch the namespace to AlvaDor.Views and use AlvaDor.Engine and AlvaDor.Views.Helper. I'll keep only the imports the class body actually needs: LorleVel, BriteDor, QuaneNo, ValreVio, QuaneNo.Records, MeldaVex, MeldaVex.DBConnection, DBLoader and PlattformExtensions. I'd rather prune the imports than add stub namespaces for the dead ones, because empty placeholders would hide real dependencies. If a type from a dropped namespace is still referenced, the compiler will point to it, and I'll check each one then.

AdapterBefundVorlage and AdapterPdfVorschau get the same treatment. A few symbols the bodies use have to exist on this side. The adapter layouts need resource ids: AdpBefund, AdpBefundSelected, AdpBefundVorlage, AdpBefundVorlageSelected, AdpBefundHeader and AdpBefundPage. The request and open actions need codes, so I'll add DataTableTaskDefs with 521 and 522. LorleVel's message kinds need an Information alias that maps to Info. The main check is that the project builds. After that, a smoke test should inflate the Befund list and fire both launcher actions.